Across the Android app, several methods use a local variable called simply `list`. It says nothing about what the variable holds, which makes dialogs and helpers harder to read. Each one should be renamed to describe its contents, with no change in behaviour.

In this dialog's else branch, a `List<string>` named `list` collects three localized strings: vertical, horizontal and both. It then feeds an `ArrayAdapter<string>` that becomes `dimSpinner.Adapter`. The comment below it depends on the positions of those entries, 1 for Horizontal and 0 for Vertical. With a name as vague as `list`, the reader has to trace back to see what is being indexed. I'm renaming it `dimOptions` so the adapter call and the comment point clearly at the dimension choices. I'm keeping the order of the entries, the resource strings and the spinner layout as they are, because the default-selection logic depends on those positions.

The same vague name appears elsewhere in the project, so I'm renaming those locals too, each after what it holds: `validCoords`, `recPoints`, `graphicModels`, `jxlFiles` and `graphicGisList`. In one fragment I'm also returning the `SelectMany` result directly instead of through an intermediate variable. This is a pure rename, so no new test is needed. Existing behaviour, such as the spinner's default selection, should still pass unchanged.